Several dialog and tutorial classes still carry unclear local variable names. StarterPackDialog has `screenb` and `view1`, and the shop-related and tutorial classes have names like `xHomeScreen`, `XItemInfoLists` and `m_redpacket`. These names make the purchase and coin-fly code harder to read and review. Locals should get plain, descriptive camelCase names that say what they hold, and runtime behavior must stay exactly the same.

In StarterPackDialog, the coin-fly setup finds the BattleScreen and stores it in `screenb`. It then copies `destTrans`, `moreCoinBtn` and `coinParticle` from that screen's `coinFlyAnim` before calling `PlayCoinsFlyAnim(callback)`. Further down, after the gift pack purchase pops ShopSucDialog, the dialog is fetched into `view1` so an anim-state listener can be attached. Neither name says what it holds. The trailing "b" and the "1" suggest a second or alternate variable, but none exists in these scopes. I'm renaming them to `battleScreen` and `view`, which matches what ShopDialog already uses for the same `GetDialog("ShopSucDialog")` lookup.

The same cleanup applies in ShopDialog, ShopSucDialog, ShopFailedDialog and ShuffleTutorial: `xHomeScreen` becomes `homeScreen`, `XItemInfoLists` becomes `itemInfoList`, and `m_redpacket` becomes `coinItem`. I'm keeping this to a pure rename. The other oddities, like the `coints` spelling and the separate `screen` field, are left for later so this review stays trivial. The new names must not shadow anything already in scope; `battleScreen` and `view` are locals, and that is worth a quick check. There is no logic to test here. A compile, plus one run through the starter pack purchase and the coin fly on the battle screen, should show identical behavior.